The edition effect rules no longer compile against the simulation's current API. Demech2.Host has become a static class, not a namespace, and Effects.DamageRadius now returns its radius through an out parameter. The file should build again and behave exactly as before.

The file's third using directive is `using Demech2.Host;`, which only works while Host is a namespace. Host is now a static class that other code refers to as `typeof(Demech2.Host)`, so the directive has to become `using static Demech2.Host;`. The companion mech-damage file makes the same switch. That file also now writes `Demech2.Effects.SpawnExplosion` in full, probably because a nested member brought in by the static import clashes with the name Effects. This file already calls `Demech2.Effects.DamageRadius` fully qualified, so it is unaffected.

The radius call passes `ref t_radius`. DamageRadius now takes an out parameter, so the call needs `out`. The zero initialiser on t_radius becomes redundant but does no harm. The nuke and war-mist flags and the ring-growth rule stay as they are. A test should pin down that type 22 and type 35 effects keep the same damage radius and nuke classification for Mercs and for the other editions.